The magnetic-field line results rebuilt here are set up differently from the ones the calculation produces. This path uses the project's NFFT and sample frequency and a bulk point from the project, not the frequency, the MF line time and the line parameters that MFLineCalcInfos uses. Rebuilt MF line results can therefore disagree with freshly computed ones. Both branches should set up each restored row the way the calculation does, so MF line results are the same whichever path produced them.

Right now each row, in both the first-row branch and the later-row branch, creates an FD_LC_MF. It calls SetFrequency with prj.NFFT, prj.FSample and cols_tot - 2, and fills Xarray, Yarray and Zarray. It then takes rwBulkSample from prj.GetRWBulkPoint() and passes it to Set_resFromTDWithHeaders with MAG_PHASE. MFLineCalcInfos sets the same object up differently. It gives the frequency and the MF line time, reads the line parameters through YB.kse, and derives distances from the XYZ arrays. This path feeds FFT settings into a slot that expects a frequency and a time, and it reads line settings from another source. That is the mismatch.

I'll bring both branches into line with MFLineCalcInfos. Each will call O(prj.VN, prj.ov, cols_tot - 2), get the line parameters from A.YB.kse(prj), and finish with GetDistanceFromXYZ, still with MAG_PHASE. I considered keeping GetRWBulkPoint and only fixing the frequency arguments. That would still leave the line parameters coming from a different place than the calculation uses, so both parts of the setup change together. The EF rows need the same treatment with ow, and ov must not be mixed up with it. The count stays at cols_tot - 2. The XYZ arrays are already assigned before the final call, which the distance step needs.

The other loaders for the MF, EF and TSV lines get the same treatment, so all of them build these objects in one way. The FD_LC_MF methods they use probably need a check that they take these arguments. A test should load stored MF line data through this path and compare it with a fresh MFLineCalcInfos result. The frequency, the time, the point count and the computed distances should match, in both the first-row and later-row branches.